When a QR bill is read while the cursor is in the supplier's short-name field, tabbing out of that field searches the personal account again. That search puts back the account's defaults and overwrites the slip payment taken from the bill. Leaving the field unchanged should keep what has been entered since.

PersonalAccountDetailEditPanelPanelExit clears the personal account when the detail field is empty. Otherwise it calls SearchPersonalAccount(false, false) whenever the document controller is not in an update and IsCurrentState() holds. It does not check whether the user actually edited the text. So simply leaving the field reruns the search and reapplies the account's defaults. That search probably also covers the payment data, and it wipes out the QR bill's slip payment that was read while the cursor sat there.

I'll add mFrame.PersonalAccountDetailEditPanel.IsChanged() as a further condition on the search. That way only a real text change triggers a new lookup. The empty-field branch stays as it is and still clears the account, even during a controller update. I'll update the summary comment to say why. I still need to confirm that IsChanged is reset after a successful search or load, so a later exit without edits stays quiet. A test should read a QR bill with focus in the supplier name, move on, and check that the slip payment is kept and saved.